The AI editor tests assume the game ships with exactly two stock AIs: Stock/Collector and Stock/Fighter. Storage counts after deletes and imports are hard-coded, and one test lists the expected AI names by hand. Adding, removing or renaming a stock AI in data/AIsConfig.json breaks these tests even though the editor still works. The tests should take the set of stock AIs from the shipped configuration, in the order the AI store lists them. The stock AI list can then change without test edits, and the tests still check the same behaviour.

Today the test scene keeps two constants: StockAI, "Stock/Collector", and OtherStockAI, "Stock/Fighter". The management tests build their expectations from these constants or from fixed numbers. A delete test expects 3 AIs, meaning two stock AIs plus one left over. The folder tests expect 4. The cancel-on-new-AI path expects 2. The restart test expects the exact sequence "Rusher", StockAI, OtherStockAI. Each number quietly encodes "two stock AIs", so the tests are coupled to the contents of AIsConfig.json rather than to the editor's behaviour.

I want one source of truth. The scene helper should read the stock AI names from the same config the game imports. I'll load AIsConfig through Assets.Load, project the names, and sort them. The order matters because the restart test compares a full sequence against Storage.GetAll(), and the store lists AIs in sorted order. I'll use StringComparer.Ordinal, since a culture-aware sort could order names with slashes or mixed case differently from the store. It's worth a quick check of the storage ordering to confirm ordinal really matches. The existing expectation of "Rusher" before "Stock/..." fits an ordinal order, because 'R' comes before 'S'. The helper returns a List so callers can use Count and pass it straight to Assert.Equal.

Each count then becomes StockAIs().Count plus however many AIs the test itself leaves behind. That is 1 for the tank-delete case and 2 for the folder cases. The cancel path expects exactly StockAIs().Count. The restart test prepends "Rusher" to the stock names. I keep StockAI as a constant because other tests probably open or use the Collector specifically. I drop OtherStockAI, since nothing should rely on a second named stock AI.

The "last AI stays" test is the one that needs more than an arithmetic fix. It currently deletes OtherStockAI by name and then tries to delete the first AI, expecting the CannotDeleteLastAIWarning. With an arbitrary number of stock AIs, I replace the single deletion with a loop. While Storage.Count() is greater than 1, it deletes the last object, confirms the dialog, and runs three frames, as the existing deletes do. After that, exactly one AI remains, and deleting GetFirst() should raise the warning. Deleting from the end keeps the first entry stable and avoids targeting something by name. If the config ever shipped a single stock AI, the loop simply wouldn't run, and the test would still check the warning.

One edge case is that StockAIs() reads the config each call. That is cheap enough in tests and avoids stale state across scene restarts. Another is duplicate names in the config. The tests would then expect duplicates in storage, which is probably the right signal anyway. I also need to make sure System.Linq and System namespaces are available for Select, OrderBy, Concat and StringComparer. They are likely already imported, given the existing Select calls.

The tests should pin down the same behaviour as before, in config-independent terms. Deleting user AIs restores the count to stock plus the remaining user AIs. Cancelling a new-AI dialog adds nothing. The last AI cannot be deleted. Stock AIs are imported exactly once, in store order, and survive a restart alongside player AIs.